The scripted test harness has no way to make another player leave the room. So we cannot test what happens when someone drops out, for example a player left alone winning once the warmup is over, or slots being freed on the scoreboard. Test scripts should be able to write `leave <name>`.

A malformed script line, such as a missing or non-numeric value, currently throws and aborts the whole run. Joining or leaving before any room exists should not misbehave either. In all of these cases the harness should print a readable message naming the line and carry on.

The command runner trims the line, splits it into words, and switches on the first word. Many cases index straight into `w[1]`…`w[4]` or parse through `int.Parse` and `Number`. A line like `frames` with no count, or `join B 5 x 5`, therefore throws an IndexOutOfRangeException or a FormatException out of the runner, which kills the script mid-test with a stack trace instead of a clear line. There is no case for a player leaving, so departures can't be scripted at all. Nothing stops `join` from reaching `PhotonNetwork.Join` when `PhotonNetwork.room` is still null, and what happens then probably depends on the fake network layer.

I'll add a `leave` case that passes the rest of the line, the player's name, to `PhotonNetwork.Leave`. That method has to exist on the fake network side, and I still need to check it removes the player and their body the way a real departure would. For the no-room situation I'll put a single guarded case, `"join" or "leave" when PhotonNetwork.room == null`, ahead of the plain cases. It prints "no room joined yet". It must come first, because the unguarded `join` would otherwise match before it.

For bad input, I'll wrap the whole switch in one try/catch rather than validating arguments case by case. That keeps each case a one-liner. I'll filter the catch to FormatException, ArgumentException, IndexOutOfRangeException and OverflowException, so null references and other real bugs still surface. The handler prints `cannot run "<line>"`, followed by "a value is missing" for an index error, since that exception's own message says nothing useful, or the exception's message otherwise. One caveat: `frames` runs game code inside the same try. An ArgumentException thrown by the game during a frame would now become a printed message instead of failing the test. I'll keep that in mind when a test goes oddly quiet.

Tests should pin down the new behaviour. After `leave Bob`, Bob's body is gone and a player alone after warmup finishes the match, with `MatchWinner` set to the local name and "- Finish! -" on screen. The scoreboard test should still hold after `leave B`. A quick check that a line with a missing value prints the "cannot run" message instead of throwing would guard the catch filter.